The sample's login endpoint hands out a token to anyone who posts a name. There is no check that the caller is really that user. The sample is meant to show token authentication, so login should demand the user's password and refuse with 401 when it is missing or wrong. The tests also need updating. They must keep passing with real logins, and they should show that a login without the password, or with a wrong password, is rejected.

Right now `AccountController.Login` accepts only a `name`, signs in a principal carrying that name claim, and returns the token. The test helper `Login` just posts `/login?name=...`. Because nothing checks a credential, the endpoint will issue a token for any name. I'll make the action take a `password` and compare it to the configured value at `Passwords:{name}`, read through `IConfiguration`. A null password, or one that doesn't match, gets `Unauthorized()`, so the return type becomes `ActionResult<String>`. I'm keeping the passwords in configuration rather than adding them to `UserStore`. That way the tests can read them from the factory's services and can override them per host.

In the tests, `Login` looks the password up in `factory.Services`' `IConfiguration` and appends it to the query. The existing "carol" case expects a challenge because carol probably isn't in the user store. With the password check in place, carol would now be stopped at the login step instead. To keep testing the behaviour the case was written for, I'll build a derived factory with `WithWebHostBuilder` and `UseSetting("Passwords:carol", "carol")`. Login then succeeds, and the token should still be challenged. I'll dispose that factory with `using`. A new test should confirm that posting for alice with no password, and with a wrong one ("builder"), both return 401.